The test for the filed-forms PDF output covers only the RI1120, RISCHBCR and RI2220 forms. It never checks that a return with scratchpad entries also gets its workpad form listed and written to PDF with that data. I want the test extended so a sample return carrying a scratchpad line proves the workpad form appears last in the forms list and its PDF shows the entered line. That way a regression in the workpad output gets caught.

Right now FormsListIsWrittenAsPdfsHoldingTheReturnsValues builds the RI1120SAMPLE return with NewReturn and runs CalculateSTRICCorpReturn. It then asserts that StateFiledFormsList returns exactly RI1120, RISCHBCR and RI2220 as PdfKeys, in that order. For each one it opens the generated PDF and checks for the company name and one form-specific amount. The sample has no scratchpad data, so the workpad form never shows up and nothing tests it. I plan to pass a second argument to NewReturn: an insert into ri_scratchpad_info for table ri_1120, field ri_interest, description "Bank interest", amount 2000. NewReturn probably already accepts extra statements to run after seeding. That is worth confirming before I rely on it.

With the scratchpad row present, the expected list gains RIWORKPAD at the end. Assert.Equal on the sequence pins both its presence and its position after RI2220. The value check is a nested ternary, and today it falls through to "5,000" for anything that isn't RI1120 or RISCHBCR. So I make RI2220 explicit and let the fallback expect "Bank interest" for the workpad. The company-name check also runs against the workpad PDF, so the workpad has to print the entity name. Checking the description text rather than the 2000 figure avoids guessing how that amount is formatted on the form.